The server-backed tests read the player's saved attributes by bare numbers: GetSaveAttr(0) for copper, 1 for stamina, 12 for the wish counter, 24 for the expedition stage, 37 for courage coins, and GetDoEven(9, 7) for the day's PVP tries. A reader has to know the save-slot layout to follow what an assertion checks, and a mistyped index still compiles and quietly reads another currency. The tests should name the attribute they mean, the way the game code names it, so each check reads as copper, stamina and so on, and the intent is plain.

In these item-server tests, copper is always read as GetSaveAttr(0) on CGameWorld.MainRole(). That happens in the bag and shop test, the strengthen checks, the daily gift-pack award, the use of money item 12001, the spender and seven-day tests, and the first-day sign-in. Each read then gets compared with a literal amount: 150, 50, 250, 350 or 450. The number tells the reader nothing. Only the comments say this is gold or copper, and some reads have no comment at all.

The slot indices have names already. CRoleDefine is probably where the game gives them names such as SAVE_ATTR_TONGBI for copper (tongbi), SAVE_ATTR_TILI for stamina, SAVE_ATTR_QIYUAN, SAVE_ATTR_YUANZHENG and SAVE_ATTR_COURAGE_MONEY. It also names the daily-activity slot SAVE_ATTR_ONEDAY_HUODONG and the activity HUODONG_PVP. I still need to check that each name maps to the index the test uses now: TONGBI to 0, TILI to 1, QIYUAN to 12, YUANZHENG to 24, COURAGE_MONEY to 37, and ONEDAY_HUODONG and HUODONG_PVP to 9 and 7. If any of them differs, the swap would change what the test checks, and it should not.

I could write a small helper in the tests, say a Copper() wrapper, or add local constants to each test class. Either one copies knowledge the game already has. If the layout ever moves, a second copy can fall out of step with it. Using the CRoleDefine names keeps one source of truth, and the call shape GetSaveAttr(...) stays the same, so the edit is mechanical and easy to review. It also matches how production code probably reads these slots, so searching for SAVE_ATTR_TONGBI finds the tests as well.

The change must stay a pure rename. No expected value or pump condition changes. For example, the Pump that waits for the copper slot to leave 250 keeps its != test, and the assertion after it still expects 350. The code that reads the other currency still reads GetVipMoney(), which already has a name and is left alone. GetAttr(1) on an item's data reads an item attribute, not a save slot, so it is outside this cleanup. In another file it already appears as ERoleAttr.ERA_StrengthPoint, but whether index 1 is that enum value needs checking before I touch it, so here I leave it numeric. I must not mix up GetSaveAttr with GetAttr while editing.

The same bare indices appear in other server tests, and they get the same treatment so the suite is consistent: the hero arena, tower and expedition tests, the view tests, the secret-realm (mijing) stamina and copper checks, and the activity wish and wheel tests. The arena check GetDoEven(9, 7) == 4 becomes a call with the daily-activity slot name and the PVP activity name. A comment in the tower test still says "save value 37". That comment can stay as a hint or be trimmed, since the constant now says the same thing.

Nothing behaves differently, so no new test is needed. The existing ones should pass unchanged, and any failure would show that a constant does not equal the index it replaced. I will compile the test project and run these server tests to confirm that. The result should be clearer: each assertion says in words which balance it expects.